The install wrapper and the OpenSSL CA wrapper read their settings from keys that belong to other parts of the system: the request-handler timeout, the handler's SSH key and passphrase, and the installer's SSL directory. So the SSH session timeout, the client certificate and its password, and the CA folder can't be set on their own, and changing a handler setting quietly changes how installs connect and sign certificates. Each of these should come from its own dedicated setting, so operators can configure SSH installs and certificate signing separately from the handler and installer.

Right now `IPWorksInstallWrapper` sets `_exec.Timeout` from `HandlerTimeoutInSeconds`. The one-argument `ConnectToServer(server)` passes `HandlerSshKeyLocation` and `HandlerSshPassphrase` as the key file and passphrase. The certificate-loading code checks whether `HandlerSshKeyLocation` ends in ".pem" to pick the cert store type, with PFX as the default. `OpenSslCAWrapper` takes both its `_path` field and the directory argument it passes to the sign script from `InstallerSSL`. None of these keys describes what the wrapper actually needs. They borrow values meant for other components, and that couples unrelated settings.

My fix is to point each read at a key named for its purpose. The timeout comes from an SSH inactivity setting. The key file and passphrase come from the certificate file name and certificate password settings. The CA directory comes from a CA base directory setting. The timeout key's name carries a misspelling, `SSHInactivityTimoutSeconds`. Why that spelling exists is unclear, but I have to match it exactly as `ConfigValues` defines it. I could keep the old keys and just change their values in config, but the handler and installer probably still depend on them, so separate keys are the cleaner way to split things.

Two places have to agree. The ".pem" check and the default `ConnectToServer` overload both need to read the same certificate-file key. If they don't, the store type gets picked from one file while a different file gets loaded. The `_path` field and the sign-script argument in `SignCertificateRequest` also both have to use the CA directory key, so the script lives in the same folder it is told to work in. The `EndsWith` call will still throw if the certificate setting is missing. That doesn't change here, but the new keys need values in every deployed config. `ConfigValues` needs the new members, and the config files need the matching entries. Other users of the old handler and installer keys still need a look, to decide whether they should stay on those keys.

Tests should check several things. The default `ConnectToServer` should use the certificate file name and password settings. A certificate name ending in ".pem" should select the PEM store type, and anything else should stay on PFX. The exec timeout should match the inactivity setting. The CA wrapper should resolve both its script path and the script's directory argument from the CA base directory setting.